The three-color overprint creation view has some confusing names. The field that stores which color swatch is selected is called `_selectedColorSwatch`, but it holds an integer index, not a swatch. The loop variable over the target color containers is called `arrIColorContainer`, even though it stands for a single container. The comment in the form setup also names the wrong .resx file. I would like these names and the comment to say what they actually mean, with no change in behaviour, so the view is easier to read and maintain next to the similar overprint views.

In this view, `_selectedColorSwatch` is an int copied from `_createOverprintBusinessLogic.SelectedIndex` in `SelectCurrentInkWell`. It is passed to `SelectColorSwatch` and compared with 0 and 1 in `GetSelectedColorSwatch`, which returns `_colorSwatchColor1` or `_colorSwatchColor2`. The name invites confusion with `GetSelectedColorSwatch`, which does return a `ColorSwatch`. So I'm renaming the field to `_selectedColorSwatchIndex`. That says what it holds while leaving the method name alone.

The foreach in the target-list setup names its element `arrIColorContainer`. The "arr" prefix echoes `GetArrIColorContainers()`, but each element is one container that gets cast to `ITargetColorContainer` and wrapped in a `ListBoxItem`. `colorContainer` reads correctly. The comment about values restored after `InitializeComponent` refers to frmOrCreateBalance.resx. That looks copied from another form, so I'm pointing it at FrmCreateThreeColorOverprint.resx. I'm deliberately leaving `GetArrIColorContainers` itself untouched. Renaming a business-logic method would spread the change further than a view-level cleanup needs.

The two-color overprint view has the same `_selectedColorSwatch` field and a loosely named loop variable, so I'll give it the same treatment to keep the two views consistent. Its local invoker function `MethodInvokerFunc` in `SetModel` also says nothing about what it does, so I'll rename it `ApplyModel`. A dialog that stores `UpdateValues()` in a throwaway `result` local can simply test the call inline. All of these are private renames or an inlined local, so they carry no behavioural risk; the compiler will catch any missed reference. No new test logic is needed. Existing tests around swatch selection, such as the index mapping to the first or second swatch, should pass unchanged.